The exchange helpers are cluttered with casts that add nothing. In this file, each place that links the journal document to a signatory, a correspondent or an addressee builds a list of simple fields but casts the new field to ExchangeObjectSimpleField by hand first. The same redundant casts, to that type and to object, appear across the import helpers. They make the code harder to read and suggest that the field types do not fit together. Remove the noise so the field objects are used directly, with no change in what gets stored or linked.

Right now the three blocks that handle LDIAEERCSIGNATORY, LDIAEERCCORRESPONDENT and LDIAEERCADDRESSEE each create a new ExchangeObjectField holding the child uid. They cast it to ExchangeObjectSimpleField, put it in a List<ExchangeObjectSimpleField>, and hand that list to helper.AddObjectChildField with ObjectFilter.ByUid(uid). The cast changes nothing at runtime. ExchangeObjectField probably derives from ExchangeObjectSimpleField, so the collection initializer already accepts it through an implicit reference conversion. The cast is just leftover noise, and it hints that the two types don't fit, which isn't the case.

I'm doing this as one sweep over the import helpers, not one file at a time. The same pattern shows up there: reading Value through ((ExchangeObjectSimpleField)f), wrapping f.Value in (object) before calling ToString, and writing (object)id in conditionals that assign null or an id to Value. With Value usable directly on the field types, all of these can go. The conditionals then depend on target typing to object, so I need to confirm the language version supports that and that Value really is typed object on the types involved. Keeping the casts "for safety" would only keep the misleading signal. The field names, the Value assignments (signUid, corrUid, addrUid) and the filters by uid all stay exactly as they are.

Behaviour should be identical, so the compiler is the main check: every edited site has to build without the cast. If some other type ends up in one of those lists or assignments, the build will show it. A test worth keeping asserts that after the journal import, the document object carries child fields DORRENOR_IAEERC.LDIAEERCSIGNATORY, LDIAEERCCORRESPONDENT and LDIAEERCADDRESSEE, each pointing to the uid of the matching created object.